In the online world boss code, the flag that records whether the arena middle and the player's own column are both loaded is named `kharzolHere`. The name suggests something about a particular character being present, when it is really about loaded ground. That misleads anyone reading the arrival check or its log line. I want the name to say what the flag holds, with behaviour left exactly as it is.

Right now the arrival step computes a bool from two `_world.IsLoaded` calls, one at the arena middle at `DeckTop` and one at the player's position. It passes that bool to `WorldBossOnline.AllyMayShow` along with `run.TellsHeard` and `run.Arriving`. The same bool then picks the " (the ground not all there)" suffix in the console line. The comment above it already explains it in terms of ground being loaded, but the name `kharzolHere` does not. I'll rename it to `loaded` in its three uses: the declaration, the `AllyMayShow` argument and the interpolated message. The logic, the message text and the early return for mirroring all stay the same.

I'm touching this file alongside the wider tidy in the other partials, which replace magic values with named constants and shorten small branches. So I'll also put the `NewTelling` call, with its `ref run.TellsHeard` argument and `run.Ticket`, on one line. Nothing else depends on a local's name, so no other file needs to change. No new test is needed. Existing coverage of `AllyMayShow`, if there is any, should still pass, and the log text must come out identical in both the loaded and not-loaded cases.